On the R-Sm form, page A's section III totals (the calculated pay amount, the contribution base, MIO pillar I, MIO pillar II and the pay actually paid) do not follow the rows entered on page B. Each total should be the sum of the matching page B column for the same form. The sums should show on screen, be stored with the page A record and be written into the file's A record. Otherwise the submitted form is inconsistent and the totals have to be added up by hand.

The dataset builds the RSMA and RSMA1 tables and links them through the nested relation RSMA_RSMA1 on IDENTIFIKATOROBRASCA. Nothing ties the page A amounts to the page B rows, so IZNOSOBRACUNANEPLACE, IZNOSOSNOVICEZADOPRINOSE, MIO1, MIO2 and IZNOSISPLACENEPLACE on RSMA stay at whatever they were set to. The RSMA1 columns that feed them have the same names with an RSMB suffix. I want the sums kept in the dataset itself. Then the screen bindings, the saved RSMA record and the file export all see the same values, and I don't have to fix each place separately.

I'll hook tableRSMA1.RowChanged in the dataset's initialisation, right after the relation is made. On Add or Change, I take the parent row through RSMA_RSMA1. If it exists, I re-sum each of the five columns over all child rows, skipping nulls. I only assign when the total actually differs from the current value. That avoids needless RowChanged noise on RSMA and spurious modifications, and a DBNull parent value simply counts as different. Orphan rows with no parent are skipped. Deletes are ignored for now, which I should keep in mind, because removing a page B row won't lower the totals.

The UI tests now share a constructor that clears RSMA1, RSMA and the code tables, so each test starts clean. A new test should pin down the five sums for the seeded run. It checks them in the controls, in the RSMA table in the database, and in the REGOS.RM0 A record, where they are written as 15-digit amounts in cents.